Several job tests spell out the whole first-run sign-in flow by hand: Log in, accept the opt-in, sign in, enter the PIN twice, then Let's go. Each copy drifts a little and is brittle. This test should use the shared first-run steps with Sam's credentials instead.

Right now MissingAccountPromptOpensItsPopupAndGoesOnceDismissed does the first run by hand. It waits on OptInPage and taps Accept and continue. It signs in sam.taylor@example.com and waits on EnterPinPage. It types Steps.Pin twice, once to ConfirmPinPage and once to FirstRunCompletePage, and then taps Let's go until SiteSelectionPage. The shared FirstRun helper covers the same sequence, but it always uses the default Steps.Email and Steps.Password, so a test with a different account can't call it.

I'll give FirstRun and SignIn optional email and password parameters that default to the current constants, so existing callers keep working. Then this test calls FirstRun with Sam's credentials. One catch is that FirstRun finishes by waiting for "activity: MainActivity", not for "page SiteSelectionPage". The next step here uses Until on the Beacon Court tap, waiting for the prompt text, so it should tolerate the site list not being up yet. The other tests that repeat this flow (payment history, moved site, dual fuel) get the same swap. The test still has to pin down that the missing-account prompt appears after Sam chooses Beacon Court.